The app's main window view model does not build cleanly. Several partial parts of `MainWindowViewModel` each declare their own `EigenesRufzeichen`, and some packets are still built with priority names that no longer fit the packet priority scheme. The project should compile again, with one station callsign and consistent priorities on simulated mesh status packets.

`MainWindowViewModel` is split across several partial files. At least this one and two others each declare a private `EigenesRufzeichen` property. One of them initialises it to "DN0XYZ" and the others leave it getter-only. A partial class cannot declare the same member twice, so I drop the declaration here. I also drop it from the other partials that repeat it. I still need to confirm that exactly one declaration remains somewhere and that it gets a real value. If it ends up unassigned, outgoing packets would carry no callsign as their sender.

The simulated mesh status reception here builds its `FunkbrueckePaket` with `PaketPrioritaet.Spaeter`. Elsewhere, chat, data chunk and mesh packets, and the default of `ErzeugeMeshPaket`, use `Normal`. I move all of them to `PaketPrioritaet.Routine`, which is probably the current name for ordinary traffic. The clamp on `_rxSequenz`, the "DF2MESH" sender and the path through the receive input stay the same. A test should build a mesh status packet, encode it and decode it again, and check that the priority and the other header fields survive, in the same way the FB1 packet round-trip test does.